The bee-dance option buttons in the hive menu show only a name such as "Clover" or "Wasp". Nothing on screen tells the player which five cells to click for that dance. Each option should show its cell numbers under its name, so the dance can be read and performed without guesswork.

BeeDanceManager keeps mBeeDances, a list of BeeDanceStruct, and each struct pairs a mType with mPattern. The struct's comment says mPattern holds five cells from 1 to 19 in ascending order. The manager already maps a clicked pattern to a type. There is no way to go the other way, from a type to its cells. The Hive menu sets button Text to plain labels. I want it to append the cells, probably through a DanceOption helper in Hive that joins the name and the cells with a line break. The hive tests split on that break.

I'll add a lookup by type that returns the cells as space-separated numbers. Because mPattern is already in ascending order, no sorting is needed. If no dance of that type exists, it returns an empty string rather than throwing. A test should read an option's text, click those cells, and confirm that the matching command is issued.